The GameManager code that runs the sub-challenge screens and builds the Facebook post message after a match is hard to read and maintain. Bumping the selected option goes through a throwaway local variable. Each of the eight win/lose message variants is built from a long object array. I want these sections written as plain, idiomatic C# so they are easy to scan and edit. The behaviour must not change: the option counters still advance only while below 5, and every post message keeps exactly the same text as today, including its spacing.

In the sub-challenge switch, each case activates the first child of its "SubChallanges" object. If the matching SwipeScrollableObjects2 through 5 has currentSelectedOption below 5, it advances it by copying the value into a local named currentSelectedOption, adding one and writing it back. That is a roundabout increment. Each case also declares a local with the same name, which adds noise and makes the cases look more different than they are. A plain ++ on the static member does the same thing in one readable step, and the `< 5` guard stays exactly as it is. Elsewhere the same member is indexed into arrays with an `(int)` cast, which suggests it is probably an int already. The ++ form works whether it is a field or a property.

The Facebook post section is where most of the clutter is. There are two parallel blocks, one for a normal match and one for a tournament that is not a draw. Each has four branches: a win by wickets when the player batted, a win by runs otherwise, and the matching two losses. Every branch calls string.Concat on a new object array of seven elements. Apart from the won/lost wording and the closing "wickets."/"runs.", the only thing that varies is which index fields are used, playerTeamIndex and opponentTeamIndex or TournamentplayerTeamIndex and TournamentOppenentTeamIndex, and which number is used, 10 - WicketCount or TargetRuns - CurrentMatchRuns. Writing each message as one + concatenation lets the eight branches be compared side by side, and it drops the explicit array allocation from code that runs inside the GUI pass.

I'm not pulling the eight branches into a helper or a format string, although the repetition invites it. A helper would have to take win/lose, the result type and both team indices. That restructures the branching, and it makes it easier to lose the small inconsistencies between messages. Some say "won by playing", others "lost by playing". The losing ones read "team and  " and then "Won by". The first won-by-wickets text has a double space both before and after "and". I want those strings to come out byte-for-byte identical, so I'm keeping the branch structure and literals untouched and changing only how each string is assembled.

The arithmetic needs parentheses. With string +, the left operand is already a string by the time the number arrives, so writing `" by " + 10 - this.WicketCount` would not compile. And `+ 10 + ...` without grouping would glue "10" onto the text instead of subtracting. Wrapping both (10 - this.WicketCount) and (this.TargetRuns - this.CurrentMatchRuns) keeps the computed number in the output just as the array element did. Negative or zero results format the same way under both forms, so nothing new appears there.

The same tidy-up probably belongs in neighbouring files, and it fits to do it together. InGamecontroller has string.Concat calls for the score and overs labels. It has an odd Debug.LogError wrapped in a string array with a redundant cast, redundant Transform and CharacterController casts on Runner.SharedInstance.transform, and a stray trailing `return;` after the third-umpire coroutine call. In the other GameManager partial, `(int)` casts on SwipeScrollableObjects2.currentSelectedOption can go. Each of those should be checked individually so that it stays behaviour-neutral as well.

A test should pin down the exact message text for all eight branches. That means both team-index sets, win and lose, wickets and runs, with sample values where the subtraction matters, compared against the current output, double spaces included. For the counters, a test should check that each SwipeScrollableObjects class advances by one when it is below 5 and stays put at 5 or above, and that the right isShowSubChallengesScreen flag is still set.